The variable bound to the "-q" option is named quiet_mode, but what it controls when passed to SearchTable is whether the selected directory takes priority. The misleading name confuses anyone reading or changing the option handling. It should be renamed to match its real effect, with no change in behaviour.

Right now "-q" sets a local bool called quiet_mode. The comment above that case says the flag is only ever passed on to SearchTable, and the only place it is used is the SearchTable constructor call, next to binary_name, no_searching and whichTable. From this file, nothing about the flag is "quiet". I'll rename it selected_directory_has_priority and update the comment so the name says what SearchTable does with it. I'll keep "-q" itself, because users type that letter and changing it would break existing invocations. I'll also leave the constructor's argument order alone.

This only renames a local and changes no behaviour, so the declaration, the "-q" case, the comment and the constructor call are the only things to touch. The SearchTable parameter probably has a name of its own, and I should check it and line it up if it still says quiet. A test should check that passing "-q" still reaches SearchTable as true and that leaving it out still gives false.